The text-drawing code in the colored progress bar's paint path wraps its StringFormat in a using block that adds a second name, sF, for an object that already has a local variable. Two names for one disposable object make the code harder to follow. This should be tidied without changing how the text is drawn.

Right now the paint code builds a StringFormat, sets Alignment and LineAlignment to Center, and then opens a using block that declares sF from stringFormat. So sF and stringFormat point to the same object, and DrawString is called with sF. The layout is correct, and the object is disposed when the block ends. The only problem is the extra name for the same object. I could move the construction into the using header, but that means rewriting the property setup as an initializer. The smaller step is to use the existing variable directly in the using statement and pass stringFormat to DrawString. It is still disposed in the same place.

Nothing else needs to change. The comment still holds: the text uses Parent.Font, so it can only be drawn while the control has a parent, and the brush handling stays the same. A test, if any, would check that the centered text still renders as before.